In the account settings panel, a local variable named `current` holds the last account-list snapshot string, yet the same code also calls a `Current()` helper that returns the selected account. The two names look alike but mean different things, which makes the refresh logic easy to misread. Rename the variable so its role is obvious, with no change in behaviour.

Today the panel keeps three locals: `busy`, `refreshing` and `current`. `current` stores the joined string of each account's Id, Name, Active and NeedsLogin from the last refresh. The refresh compares it with a freshly built `snapshot` and rebuilds the list only when `force` is set or the two differ. Inside that branch, `Current()?.Id` is read into `prior` and then `current` is overwritten, all on one line. So `Current()` for the selected account and `current` for the snapshot text sit side by side, and a reader can easily take one for the other. I'm renaming the variable to `lastSnapshot`, which says what it holds and pairs with `snapshot`.

This is purely a rename. The comparison, the assignment and the `Current()` helper stay as they are. I also need to update the explanatory comment that names the variable. Because it's a closure-captured local, all its uses are inside this method. I'll still search the method for any other reference to `current` before building. No behaviour changes, so I need no new test. A build, plus a quick manual check that the timer refresh still keeps the user's selection, is enough.